The shortcut window's code uses generic local names like flag and flag2 for values that mean quite different things: whether today's sign-in is done, whether the seven-day reward has been fetched, whether the first top-up reward is fetched, whether the panel should play open, and whether daily sign-in info has arrived. Readers must trace each assignment to learn what a negation such as !flag means, and that is easy to misread. Each local should be named for what it holds so the visibility conditions read plainly. Behaviour must stay exactly as it is. Nearby windows are being tidied in the same way.

In UIShortcut, five locals are called flag or flag2, and each holds something different. In UpdateSignUp it is the result of HasSignUpToday(). In the reward branch it is the negation of sevenday.fetchToday. In ShowFirstCharge it is ActDataManager's FirstFetch, and the kFirstCharge button is shown on its negation. In CheckVisible it starts as the def argument, is forced to false when IsVisible() fails, and is passed to every tweener's Play. In HasSignUpToday it is GetEveryDayInfo, and the method returns !flag || everyDayInfo.signToday. The existing comments already explain that last case: not having the info yet counts as signed. The name hides that.

I will rename each local for its meaning: signedUpToday, notFetchedToday, firstFetched, open, and everyDayInfoReceived. With these names, !firstFetched and !everyDayInfoReceived read the way the comments describe them. Every read and write changes together, and no expression, argument or branch changes. I considered also dropping signedUpToday and notFetchedToday, because neither seems to be read after it is assigned. Removing them goes beyond a rename, though. It is worth a closer look in its own change, since the right-hand calls may be kept on purpose. I will leave them in place under clearer names. The method names and the def parameter are not local names, so they stay as they are.

The sibling windows get the same treatment. In UIFurySkill, num becomes numLabel. In UIMonthVip, the count array and SetIcons's parameter become counts and count, replacing num. Because nothing changes in how the code runs, the compiler is the main check here. A light test only needs to confirm that the kSign, kReward and kFirstCharge buttons and the open/close tweens still behave as before. It should include the case where sign-in info has not yet been received, where HasSignUpToday should still return true.